The percent-accounts transaction data source no longer builds against the reworked transaction-data library. The kernel attributes namespace no longer resolves, query skipping now takes a set of sources, and the transaction data kinds were renamed. It should compile again and still keep its behaviour.

Right now this source builds one query per grouping through CreateQuery. Each query is a QueryByDateFieldParameter over TransactionDataEnum.All, filtered to the percent accounts. The source then marks each query with query.Skip(this) so that fetching transactions does not call back into it. The library now takes a collection of IPluginTransactionDataSource for Skip. The enum also has new kinds: the cash-flow code moves AccountingCircle to Both and Closed and Cleared to RealData. "All" probably corresponds to Both, covering real and non-real data alike, so I map it there. Skip gets a one-element array holding this source.

There is also a name clash. The using for MelnoFen.Kernel.Attributes sits inside the BellaZo.Payment namespace. Now that a BellaZo.MelnoFen namespace exists, that name probably resolves relative to the enclosing namespace and misses the kernel. Qualifying it with global:: fixes that without moving the usings. A test should check two things: each returned query covers both kinds of data, and each one lists this source as skipped, so there is no recursion.